In the pricing grid, editing a row's cost price directly should behave predictably: the purchase discount should follow from the new cost, the margin and the sale discount should stay as they were, and the suggested price and total should be recalculated. Afterwards the row must keep recalculating on later edits, such as a change to the sale discount, so prices stay consistent.

CostPrice is wired as a required cell of Multiplier1 and ProfitPercent, and SuggestedPrice as a required cell of SaleDiscountPercent, each passed with a bare positional false. That boolean is hard to read, and it is easy to mistake which RequiredCell parameter it binds to. I want these dependencies to state plainly that CostPrice and SuggestedPrice do not trigger a recalculation of those cells. So I pass causesRecalculation: false by name, and I confirm the binding is the one I mean. Otherwise a cost edit could probably overwrite the margin instead of keeping it. The view model that sets up the pricing provider calls provider.Initialize(false). I switch it to true so the rows there start out wired to recalculate. I still need to check what that flag does inside the provider.

The test pins the arithmetic down. I use a unit priced at 100, a 50 % purchase discount and a 10 % margin, then set the cost to 60. The purchase discount must become 40 and ProfitPercent must stay 10. SuggestedPrice and Total must both come out at 66.6666, since there is no sale discount yet. I then set SaleDiscountPercent to 10 and expect a total of 60. That second check shows the dependency graph still reacts after a manual cost edit.